When an execution reports progress in steps, subscribers to ProgressInfoChanged receive the raw step, step count, text and a fraction that only covers the current step. Each one has to work out overall progress itself. Progress events should carry a single overall fraction from 0 to 1, so progress bars and listeners stay simple and agree with each other.

Right now ProgressInfo(fraction) forwards to the four-argument overload with step 0, stepCount 1 and no text. That overload raises ProgressInfoChanged with all four values in the event args, so the event fraction is only the fraction within one step. The fix is to invert the delegation. The single-argument overload raises the event with just the fraction. The stepped overload turns its arguments into (step + fraction) / stepCount and calls it. The text argument is dropped. I keep the stepped signature so callers in derived executions still compile, but I trim ProgressInfoChangedEventArgs down to Fraction alone.

Removing Step, StepCount and Text from the event args breaks every handler that reads them, so those handlers need a look and need updating. A stepCount of zero would divide by zero and give a non-finite fraction, so callers probably have to pass a positive count. A test should check that step 1, fraction 0.5, stepCount 4 reports 0.375, and that the plain overload passes its value through unchanged.